The documents panel field on MainWindow is called `fwg`. That name says nothing about what it holds, so every caller has to be read with care. Rename it to a descriptive name across the partial class. Behaviour stays exactly the same.

The MainWindow partial class keeps its DocumentsPanel in a field named `fwg`. That field is used in LoadEngineeringPanel, OnUrbanProcessChosen and GoToWarning. It is also used in the save, template, reload, REURB, assistant-callback and construction paths of the other partial files, and by a nested helper class reached through `_window`. The name is unclear and hides what it refers to. That makes the null-conditional calls (Refresh, RefreshNow, ShowDocument, Load, FollowLot) hard to follow. The geo and blocks panels already follow the `_geoPanel`/`_blocksPanel` convention, so `_documentsPanel` fits.

This is a pure rename. Every `?.` and null check stays as it is, and so does the DocumentsPanelControl accessor and the dock registration in the constructor. I have to update every partial file, including the nested class that goes through `_window`. A stray `fwg` left anywhere would break the build, so the compiler catches misses. Other odd fields like `fwH` and `fwL` still need a separate look. No behavioural test is needed beyond a build and existing panel tests.